The client's tests under Mono have no way to bring up a sender's WebSocket room. WebSocketManager.StartServer first cancels the old token through HelperUI.Tools, and Mono cannot load that class because its static image fields are WPF types. A new test needs the room running so the game's own WebSocketSender can deliver events to what the GTA5 story mod reads. The tests need a way to start that room, wait until it is up, and close it afterwards.

Right now the test helper builds the app once from the tests' constructors. Its comment explains the ordering by saying Mono loads Lang and Tools only outside a type initializer. That explanation is loose. Mono can't load HelperUI.Tools at all. It inlines Tools' constant Error text, and Lang's loading reads that text, so the texts load as long as Start runs first and not from a type initializer. I'll make the comment say that. The same limit blocks the sender test. StartServer touches Tools before it starts its thread, so calling it under Mono fails. StartServer's thread runs the private ThreadStartServer loop, which takes only a CancellationToken. So I can skip StartServer, get that method by reflection with the existing Any binding flags, and run it on a background thread with a fresh token. Then StartSender(false) in the senders finds the room running and keeps it. I'd rather not stub or rework Tools in the product code just for tests.

The loop starts asynchronously, so I poll the manager's private "server" field, a ChaosWebSocketServer, until IsStarted() is true. I check every 20 ms and give up after 10 seconds. The field is null until the loop creates it, so the check has to be null-safe. If the wait times out, the helper still returns the token rather than throwing. The test should then fail on the missing delivery, not hang. The test cancels the returned token to close the room. The thread is a background thread, so a stuck loop won't keep the test process alive. The test should check that an event sent through the sender reaches the mod's log.